The year-closing form misbehaves under Mono, which raises the Shown event a second time once the year has been chosen and the form is shown again. The whole start-up sequence then runs twice. Separately, the check that a closing needs both a result account and a closing account is only checking the result account. Closing a year should run its start-up once and refuse to proceed when either account is missing.

Tancament_Shown hides the form and runs the start-up checks (companies, currencies, no draft entries), and later IniciTancar calls Me.Show once the user has picked a year. On Mono that Show raises Shown again, so the handler repeats everything, including Me.Hide, right after the form is meant to appear. The simplest guard is state the form already has. NomExerciciSeleccionat is empty until a year is chosen, so I exit early when it is non-empty. That avoids a separate "already shown" flag, and it still behaves normally on .NET, where Shown fires only once. The ImportacioHermes form needs the same kind of guard, keyed on idEmpresa still being 9999.

While here, two conditions read "CompteResult = 0 Or CompteResult = 0" and "GetCompteResultat() = 0 Or GetCompteResultat() = 0". The comments say the second operand should be the closing account, so the condition should use Rutines.getComptePDC. Right now a company with a result account but no closing account gets past both checks. I have not confirmed getComptePDC returns 0 when nothing is configured; that needs a look. A test should run a full close of a prepared year on a test company. It should check that the next year is created with its opening entries, with the year's result on the result account, and that the form does not rerun its start-up when shown again.